When a cost-estimate item is loaded from the database, none of its stored values come back. Codes, product description, quantity, cost, ICMS, IPI, IVA, margin, sale price, freight, card-fee and discount figures all read as if never saved. The entry ICMS percentage in particular is never recovered. Anyone reopening a saved cost estimate sees an empty or default item instead of what they entered, so costing and ICMS calculations built on it are wrong. Loading a saved item should give back every value that was stored, under the columns the database actually uses.

The loading routine in lormero.Negocio fills many fields of the estimate item from a DataRow. It calls CarregaDataRowInt, CarregaDataRowString or CarregaDataRowDecimal with a column name. Every one of those names is written with a leading space, as in " cd_estimativa_custo", " vlr_custo" and " vlr_total_item". The entry ICMS percentage also has a misspelling: it asks for " nr_pderc_icms_entrada" where the field and its sibling columns follow the nr_perc_ pattern.

A DataRow column lookup matches on the exact name, and a name with a leading space is a different name from the real column. I still need to check what the CarregaDataRow helpers do when the column is absent. Most likely they test whether the column exists and return a default, such as MinValue or an empty string, because otherwise the load would throw at once and someone would have noticed. In that case, every field silently ends up at its default value after loading. That matches the symptom: a reloaded item looks as though nothing was ever saved.

The fix is to pass the real column names: drop the leading space everywhere and correct the typo to nr_perc_icms_entrada. I could instead trim the name inside the helpers. But that would hide the mistake rather than remove it, would change behaviour for every other caller of those helpers, and would still not fix the misspelled ICMS column. Correcting the literals at the call site is narrow and leaves the helpers' contract alone.

Some properties deliberately read from columns whose names differ from the attributes GerarXmlCusteio writes. The existing comment documents them: FreteVenda from vlr_frete, PercTaxaCartao from nr_perc_taxa_cartao, LucroLiquidoUnitario from vlr_final_indiretos, and Desconto from vlr_desconto. I keep those mappings exactly as they are and only remove the stray space. I also leave NumeroDi alone. It is still read through CarregaDataRowInt and turned into text, so after loading it holds only that integer's digits. The fields listed in the earlier comment, which this routine does not load, also stay untouched. I should still confirm that nr_perc_icms_entrada and the other names match what the query behind this load returns. Where the row comes from a stored procedure or select, the column aliases there must agree with these literals.

Edge cases follow from the helper defaults. A genuinely NULL column should still come back as the default, not throw. Once the names resolve, NULL handling starts to matter where before it never ran, so I want the helpers' DBNull handling checked too. For nr_di, a NULL presumably becomes int.MinValue, and after ToString the property would carry that number's text. That is worth noting but is outside this fix.

A test should save an estimate item with distinct non-default values in as many fields as practical, reload it, and assert the values come back. It should especially cover the entry ICMS percentage and value, the exit ICMS figures, cost, sale price, and the remapped freight, card-fee, net-profit and discount fields. It should also pin down that a NULL column still loads as the default. The product-ICMS costing test alongside the formulation tests is the natural place to exercise this round trip.